When a TS file plays, the input's service list shows no per-PID or per-service rates, unlike a live TS input, where they refresh periodically. The remote TsInfo for that input also holds no PID rates. The file input should report its PID bitrates the same way: in its UI and in TsInfo. When the file is paused, these should drop to zero.

Right now the file input's UI update loop tracks the file position and clears m_bUpdateUI, but it never asks the muxer for PID bitrates. Its tree therefore has no rates to show per service, and m_RoTsInfo never gets this input's PID rates. The output side already refreshes on a m_LastTsBitrateUpdate timer. I'll reuse that pattern here: every 10 seconds, call GetAllPidBitrates on m_gTsFileInSwMuxItf for m_TsFileInIdx, and throw a RemuxException if it returns a nonzero code. Then convert the result with CTypeConvertor.Convert2PidBitrates. The array goes to m_gTsFileInUiControl, if it exists, and to SetTsRates, keyed by the logical TS id from m_gLogTsIdMapper, together with tsBitrate.

The wrapper also needs a GetAllPidBitrates pass-through. A test should reset m_LastTsBitrateUpdate so the timer fires. It should then check the input list's service rates at 1 and 2 Mbps, check the PID rates stored in TsInfo, and check that pausing reports zero rates everywhere. Whether the muxer itself returns zeros when paused still needs a look.